The front-end test classes each carry their own small copies of the same helpers. One strips carriage returns from a rendered screen before a multi-line assertion. Others count log entries, wait for an async task and return its result, read a setting, poll until a condition holds, or tap an element several times. Some files use the private copy and some inline `Replace("\r", string.Empty)` directly. The copies are starting to drift. These helpers should live in one shared place that every test class uses, so the behaviour is the same across the suite and new tests need no boilerplate.

Right now this activity test class has a private static `Lines(string screen)` that removes `\r` from the rendered screen. Every multi-line `Assert.Contains` and `Assert.EndsWith` on tile text goes through it, so expected strings like "Steps\n    …\n    179% of your goal" match on any platform. The class also calls a `LogCount` helper to check how often analytics events such as "InfoPopupShown" and "HearingActivityHistoricPeriodChange" fire. Each of these is a per-class convenience that other test classes have reinvented in their own way.

The same need shows up elsewhere. The sign-up/fitting tests and the program tests call `Screen.Render().Replace("\r", string.Empty)` inline. The home tests define a private `Run<T>` that drives the task through `TestApp.Run` and then returns `task.Result`. The licence tests have their own `WaitFor` loop with a deadline, a private `Setting(app, key)`, and a hand-written loop that taps "VolumeTitle" six times. The duplication is the problem. Each copy is trivially correct alone, but they drift in small ways. One test normalises line endings and another forgets to, and a test passes on one machine and fails on another.

`TestApp` is already the shared entry point: `TestApp.Start`, `TestApp.SignIn`, `TestApp.Run`. The natural move is to give it static `Lines`, `LogCount`, a `Run` overload that returns the task's value, `RunUntil` for polling, and `Tap(name, count)`. For settings, the tests already use `app.Setting(key)`. I could instead build a common base class for the test classes, but these classes hold per-instance state like `_app`, and a base class would tie them together more tightly than a handful of static calls. Keeping them as statics on `TestApp` also matches how `Screen` is used.

In this file I call `TestApp.Lines(...)` and `TestApp.LogCount(...)` and delete the private `Lines`. The `LogCount` it used probably lived in this class or a shared base until now, and I need to confirm the new one counts the same log entries. I leave single-line `Assert.Contains` checks on the raw `Screen.Render()` alone, because `\r` cannot affect a match with no newline in it. I must keep `Lines` an exact `\r` stripper that does not trim trailing text. `Assert.EndsWith("…keeps you fit and well.\n", …)` depends on the final newline surviving. If `Lines` normalised further, that assertion and the "Movement" detail check with its exact two-space indentation would break.

`RunUntil` should keep the old `WaitFor` semantics: poll until the condition holds or a deadline passes. The old loop used a ten-second deadline, and I want to check whether it advanced the app's scheduler between polls, because otherwise the licence tests would hang. The `Run` returning a value must drive the task to completion before reading `Result`, as the old home-test helper did, so it never blocks on an unfinished task. `Tap(name, count)` just repeats `Screen.Tap`. The debug-page test depends on exactly five taps leaving the home page still showing, with the sixth opening debug.

No new behaviour is under test. The proof is that every existing assertion in these classes still passes with the shared helpers. That covers the goal percentages, the popup texts, the two `InfoPopupShown` log entries, the three historic-period changes, and the sync request counts. A quick check that `TestApp.Lines` leaves a trailing `\n` intact would pin down the one subtle contract.